The export and page-copy code in this file no longer builds. Its calls to `Save` and `LoadPage` use named arguments that do not match those methods' parameter names. Elsewhere, `Save` parameters are being standardised to `saveChildren`. These call sites need to compile again against the current signatures. Behaviour must not change: copies still save with their children and keep the source's sync value, and loading a source page for export still does not count as using it.

Right now the copy loop and the export path call `copiedPage.Save(saveUsageBlock: true)`. The export path also loads pages with `LoadPage(uniqueId, updateUsage: false)`, including the export set's old home page. C# named arguments must match the declared parameter name, so these calls break. In other classes, `Save(bool bSaveChildren = true)` is becoming `Save(bool saveChildren = true)`, so `saveChildren` is the name to use. For `LoadPage`, the parameter that suppresses usage tracking is probably declared as `visible`. I should confirm that in its declaration before relying on it.

I'll fix the call sites rather than rename the declarations back, because other callers probably already use the current names. One risk is that `saveChildren: true` must still persist everything the copy needs, such as any usage data, before `UpdateSyncValue(sourcePage.SyncValue)` runs after the save. Another is that `visible: false` must really skip marking the page as used. The nearby comment still says "updateUsage" and probably needs rewording. A test should export a page set and check three things: copied pages and their children are stored, each copy's sync value equals its source's, and the source pages' usage is unchanged.